When an email activity that goes through IMAP/POP hits an error partway through, for example while deleting a single message, the server connection is never closed. Every such operation should release its connection whether it succeeds or fails. Otherwise connections leak and can pile up on the mail server.

In the single-message delete path, when getEmail is set, the code calls Connect, then DeleteSingleMessages with both messageNumber and messageID, then Disconnect, in straight sequence. If DeleteSingleMessages throws, Disconnect never runs and the IMAP/POP session stays open. The sibling activities have the same sequence: get single message, delete all, archive all, get all headers, get all messages, and the SMTP send path. I'll apply the same fix to each so the pattern stays consistent.

I'm wrapping Connect and the operation in try and putting Disconnect in finally. I'm choosing that over catching and rethrowing because I don't want to change how errors surface. The exception still propagates to the caller. One edge case is a failure inside Connect itself. Disconnect then runs on a session that never connected, so I need to check that Disconnect tolerates that state. A test should make DeleteSingleMessages throw and assert two things: Disconnect is still called, and the original exception still reaches the caller.